In the Kroll schedule parsing, the parsed administration time is held in a local named `sdtime`, which differs from the raw string `sdTime` only by letter case. That makes the loop easy to misread and to edit wrongly. Give it a distinct, descriptive name with no change in behaviour.

Inside the loop over time codes, the raw string `sdTime` goes to `ProviderUtils.CalculateAdminTime`. The nullable `DateTime` it returns is stored in `sdtime`. The two names differ only in the case of one letter, yet one holds the text and the other the parsed time. Both are used a few lines apart: the string goes to `newTimeCode.TimeCode`, and the parsed value is tested for null and cast into `TimeOfDay`. A reader or a later edit can easily pick the wrong one, and the compiler would not always catch it, because the null test on the parsed value would also compile against the string `sdTime`.

I'll rename the local to `adminTime`, which matches the method that produces it, and keep `sdTime` as it is, since it probably follows the naming of the surrounding loop. The null check, the error check, the clone of `baseSchedule` and the `TimeOfDayEnd` assignment stay exactly as they are. The rename is local, so nothing else needs to change. No new test is needed, but the existing schedule-parsing tests should still pass unchanged.